When a user cancels a mailbox export, the per-message loop does not stop; it seems to log the cancel as one failed message and move on to the next file. A failure that aborts a whole account is also not reported as an account error. Cancelling should stop the folder, and account-level failures should surface.

In the folder loop, `msgCount++` and `CheckBreak()` sit inside the per-message try block. Its catch logs the failure, counts it and continues, so one bad file does not stop the folder. `CheckBreak` probably signals a stop by throwing. If so, that exception is caught by the same handler and treated as an ordinary message failure, and the loop goes on to the next file. I will move the increment and the break check to just before the try, keeping them in the same order. `msgCount` still reflects the position of the current message, and a break then leaves the loop instead of being swallowed.

The exception then reaches the account-level catch, which calls `MailLogger.HandleException` but does not bump `errCount`. The logic after `LogMessageCount` only raises an account error when there are counted errors, so an aborted account would look clean. I will add `errCount++` to that catch. Other throwers inside the per-message body keep their existing behaviour. A test should confirm that a break requested partway through a folder stops processing, that the logged count matches the stop position, and that an account-level exception results in an account error.